The client's built-in default address for the BuzzNet web service uses plain HTTP, but the service only answers requests carried over TLS, so first-time logins cannot fetch user data. The default should use HTTPS so a fresh install can log in.

Today the generated Settings class gives BrivoTo_ws_BuzzNETServis_BuzzNetServisi a default value with the http scheme. The login form's fallback path in frm_login also hard-codes the same http address before it calls KullaniciBilgileriniGetir. Against a service that refuses non-TLS requests, both paths fail. I am switching the scheme to https in both places and keeping the rest of the address unchanged. Changing only one place would leave the other path broken.

Because this is a designer-generated file, the matching entry in the application's config file probably holds the same address. That entry needs a look so the regenerated value and the config value agree. A test should force the setting to the plain http address and confirm that the first login still succeeds through the fixed https fallback. It should also check that both cabinet rows are loaded and that the main window opens. The test must restore the original setting afterwards.